Several Heart of the Storm behaviours are wrong. A heart placed with canHold off is treated as if the player were carrying it whenever the player holds nothing and stands on safe ground, so it gets repaired. The same confusion affects the restore logic when a bounce happens. An upward launch is cancelled when the heart is touching the ground. Falling out of the bottom of the level can trigger the break repeatedly. A seeker that has been hit once can never be hit again. The spark rate does not speed up as bounces run out. Non-holdable hearts should keep their damage, and each of these behaviours should work as intended.

The repair check compares player.Holding with this.Hold. A heart with canHold off has no Hold, so that field is null. A player carrying nothing also has Holding null, so the comparison is true, and every non-holdable heart counts as carried while the player stands on safe ground. The same comparison in the bounce path, when the heart is not small, has the same flaw. I will require Hold to be non-null in both places. The test with two rooms gains a third heart with canHold false, alwaysSpawn true and defaultHits 1, and asserts that it still has one bounce remaining after the carried heart is restored.

The ground check sets Speed.Y to 0 whenever OnGround is true. That kills an upward velocity on the very frame it is applied, for example the -300 assist launch at the bottom of the screen. I will clear the vertical speed only when the heart is not moving up. The Heartbreak call for falling below the level runs on every frame the heart is below the bounds, so I will guard it with breaking. The particle interval divides bouncesRemaining by maxBouncesBeforeShatter in integer arithmetic, which gives 0 unless every bounce remains, so the interval stays at 0.16. Casting to float makes the interval grow as bounces are used up.

hitSeeker presumably blocks repeated hits on the same seeker, but nothing ever clears it. After CheckAgainstColliders I will reset it once the seeker no longer overlaps the Hold, so a later contact counts again. I am avoiding a timer because clearing on separation matches the intent directly. The other holdable in the helper has the same ground-speed and hitSeeker pattern, so it gets the same two fixes.